In the line editors, the Y coordinate is checked with the X validator, ChkDataX, instead of a Y-specific check. A Y value that is invalid as a Y coordinate can therefore leave OK enabled, and a valid one can disable it. Y should be validated as a Y coordinate.

In ChkEnable, this editor runs its checks in order and disables OK on the first failure. It checks X with ChkDataX and then passes mDataY to ChkDataX too. After that it checks that mDataFilePath exists and that mBmp is not null. The cause is a copy-paste slip: Y goes through whatever rule ChkDataX applies to X. The fix is to call ChkDataY for mDataY. It keeps the convention that a true result means invalid and that OK is disabled then. The file and bitmap checks stay as they are.

The same slip is in ChkEnable of several sibling editors. Each one needs the same one-word fix, and their doc comments need to mention ChkDataY. I should check that ChkDataY exists on the shared base and that it returns true for invalid input, like ChkDataX. A test should cover a Y value that ChkDataX and ChkDataY judge differently. With only that value wrong, OK should follow ChkDataY's verdict.